The snap-to-nearest-position logic that runs when the lever is released uses misspelled, meaningless local names (maginfestNumber, magintfestMag). This makes the code hard to read and maintain. The loop should read clearly as "find the nearest fixed position" without any change in behaviour.

On release, the code fills toPosMagnitudes with the squared distance from this object to each entry in fixedPositions. It then scans for the smallest value, moves the transform to that position, resets Lever's local angles to LeverReleasedAngle and plays soundRelease. The logic is fine, but the tracking variables are garbled spellings that hide what they hold. I want names that state their meaning: nearestIndex and nearestSqrMagnitude. The "Sqr" part matters because the stored values come from sqrMagnitude, not real distances.

I could fold this into a LINQ query or a helper method. That would change how the code is structured, and this pass is only about naming, so I'm keeping the plain loop. Its behaviour stays the same: it starts at index 0, the comparison is strictly less-than so ties go to the earlier index, and it still assumes fixedPositions is not empty. Other scripts with placeholder names such as tmp_v and tempLen get the same treatment. For a test, release the lever near each fixed position and confirm it snaps to the closest one.